Several ChildCare classes define the same pair of logging helpers, Logit and LogitL. Each one stores the formatted text in a throwaway local, and the locals are named differently from class to class (line, buff, toOut). I want these helpers tidied into one consistent, simpler form, with logging output left exactly as it is.

Right now Logit builds its text with LogitToString and LogitL builds its text with LogitLToString. In both, the result goes into a local that is used once and then handed to logger.Log at the same level. In this class the local is called line. In the sibling classes it is buff and toOut. The local adds nothing and only invites inconsistency. So I'll pass the formatted string straight into logger.Log as an argument. That gives the same behaviour, because the formatter is still called once with the same arguments, before Log runs. I'm not changing the signatures or the formatters themselves.

I'm applying the same edit to the other classes that carry these helpers, so every copy reads the same. Merging the copies into a shared base is a larger change and not my aim here. There's no new logic to test. Existing tests that check the logged text for Logit and LogitL should still pass unchanged, including at each LogLevel.